The highlighted entry in the picture list takes its colours from the Windows system highlight. That makes it look different on every machine, and under some themes it is hard to read. The highlight should always be black text on a light sky blue background, whatever theme is active.

Right now the form's constructor sets `highlightForeColor` from `SystemColors.HighlightText` and `highlightBackColor` from `SystemColors.Highlight`. Whatever marks the current item therefore changes with the user's theme. I want a fixed pair, `Color.Black` on `Color.LightSkyBlue`. Both are set in that same constructor, so nothing else has to move.

I could keep the system colours and tweak contrast. That still depends on the theme, and it is more code than I want. Setting fixed colours is simpler and predictable. The downside is that high-contrast themes no longer drive the highlight. I accept that, but I still need to check where these fields are read, in case some code compares them against `SystemColors`. While I'm here, I'll split the slide-timer comment into two plainer sentences. That is wording only; the timer logic stays the same.

A test should pin down that the selected item's fore and back colours are exactly black and light sky blue. The picture-list tests are also gaining a PNG copied under a near-miss name, `c.pn`. That probably checks that the list filters pictures by extension.